The company-finance service is hard to read and maintain. In the quarterly EPS loader, variables are misleadingly named: the value that holds the latest quarter is called `minYear`, and the "first period" values are `y41` and `y31`. Cache-key and label strings are built in a roundabout way, local functions have generic names like `FuncAdd`, and date parsing sits inside try/catch blocks that only rethrow. Clean this up so the code says what it means, keeping behaviour identical: same cache keys and lifetimes, same quarter labels, same "Finish" flag and same time formatting.

Right now the quarterly EPS loader picks the record whose `ColumName` is empty and reads four fields from it. `ColumIndex` is clearly the latest year and is called `maxYear`. `ColumnType` is then assigned to `minYear`, but every branch compares it with 4, 3, 2 or 1 and sets q1..q4 from it, so it is really the latest quarter. `ValueYear1` and `ValueYear2` go into `y41` and `y31`, which are only used at the end: they are compared with `y4` and `q4`, the year and quarter of the oldest column, to decide "Finish". So they are the year and quarter of the first available period. I will rename them `maxQuarter`, `firstYear` and `firstQuarter`. Then the "Finish" expression reads as "we have reached the first period, or some column has a zero value". The operator grouping stays as it is, because `&&` binds tighter than `||`.

The labels are built as `string.Format($"Q{q1}-{y1}")`. Interpolation already produces the final text. Passing it through `string.Format` with no arguments does nothing useful, and it would throw if the text ever contained a brace. Plain interpolation gives the same "Qn-yyyy" strings for the `y4`..`y1` search params.

The cache keys have the opposite problem. `string.Format($"{GenerateKeyRedis.KeyCompanyControl.LoadFinanceEPS}", code)` wraps the key template in an interpolated string that just returns the template, and then formats it with `code`. Passing the template straight to `string.Format` gives the same key, so cached entries stay valid. The same pattern appears for `LoadFinanceTopEPS`, `GetCompanyPersonalGroupSpecial` and `GetCompanyCountPercentStockCeo`, and I will fix it in each. I will also drop the `tuple` temporaries and return the awaited `RedisHelper.Instance.GetAsync` result directly. The TTLs stay as they are: 10 seconds for EPS, personal-group and CEO percent, and 60 seconds for top EPS.

The local loader functions need better names. `FuncAddCacheAdv` and `FuncAdd` say nothing, so they become `LoadTopEps`, `LoadPersonalGroupSpecial` and `LoadPercentStockCeo`. The `ccode` copies of `code` only exist so the local function can capture them. The local function can capture the parameter itself, and it is never reassigned, so the copies go. In the CEO loader the single row taken with `First()` is named `list`, which is wrong, so I will call it `row`.

In the news mapping, `DateTime.TryParseExact` with "dd/MM/yyyy HH:mm:ss" and the vi-VN culture is wrapped in `try { ... } catch { throw; }`. TryParseExact signals failure through its return value, and a bare rethrow changes nothing anyway, so the wrapper is just noise. I will keep the parse and the "HH:mm" output, with an empty string when parsing fails. The same wrapper and the vague names (`k`, `url2`, `_cacheObj`, `listCategory`) show up in the personal, news and technical-terms services. Those need the same treatment so the codebase stays consistent, including the redundant `AsQueryable()` and `ToList()` calls there.

None of this should change observable output, so tests should lock in the current behaviour. For each latest-quarter value from 1 to 4, the `y4`..`y1` labels should come out unchanged. "Finish" should be true when the first year and quarter equal the oldest column, and also when any value column is zero, and false otherwise. The cache keys built for a given code should match the old ones exactly. A news time string in the expected format should render as "HH:mm", and an unparsable one should give an empty string without throwing.